A few spots in the Geemy behaviour script, and one in the leaderboard data manager, carry noise that IDE and analyzer hints keep flagging: a redundant cast, an over-qualified type name, and a list allocated only to be overwritten. We want these cleaned up so the code reads plainly and the warnings go away, without changing any runtime behaviour.

In OnUpdateBackground the result of Instantiate(item.dustParticle) is cast with "as GameObject" before being stored in m_dustObject. Since dustParticle is probably already typed as GameObject, the generic Instantiate overload returns that type and the cast does nothing. I still need to confirm that declaration, because if dustParticle were a plain Object the assignment would stop compiling. The two animation loops write UnityEngine.Time.deltaTime even though the UnityEngine namespace is presumably imported. Shortening it to Time.deltaTime only works if no other type named Time is in scope, so I'll check that before relying on it.

In LeaderboardDataManager, the coroutine creates a new List<Leaderboard_Scores> and then replaces it with task.Result.ToList() once the query task completes. The first allocation is wasted, so I'll declare scores at the point where it gets assigned. None of this should change behaviour. The easing math, the lerp, the 0.7 threshold and the onSuccess callback all stay as they are. The real check is that everything compiles cleanly and the analyzer hints disappear. Beyond that, the existing play-mode behaviour of the up/down animations and the leaderboard load should look identical.